Every call site that reads an INI section through iniAccessor.GetSection has to cast the result to Hashtable before passing it on to SaveAttributes and similar helpers. The casts are repeated all over the JDF-writing code. They clutter it and hide the fact that a section is always a Hashtable. The wanted outcome is that section lookups can be assigned directly to a Hashtable variable with no cast, in this file and in the other JDF writers. Behaviour stays exactly the same.

Right now this method reads several INI sections: "PDFTools", "PCSpotColorParams", the numbered "PCSpotColor" entries, "PCSpotColorGraphicsParams" and the numbered "PCSpotColorGraphics" entries. Each read comes from iniAccessor.GetSection and is cast with (Hashtable) before it goes into the local Table, which is declared as Hashtable. The cast is needed only because GetSection's declared return type is probably object or some broader type, even though callers always treat the result as a Hashtable. The same pattern shows up in the other JDF writer, for sections such as "JDF", "JTPParams_BasicSet" and "Konica_Covers".

The fix I prefer is to make GetSection declare Hashtable as its return type in the accessor itself, then drop the casts everywhere. The other route would be a typed wrapper next to GetSection, but that leaves two ways to do the same thing. Since every caller I know of casts to Hashtable anyway, tightening the signature is the smaller and more honest change. The accessor's implementation still needs a look, to confirm that it really builds a Hashtable and not some other IDictionary. If it does not, the existing casts would already throw at runtime, so that would be a latent bug to flag.

Once the signature changes, every caller across the project has to compile. Callers that assign to a Hashtable are fine, and any caller that stored the result as object or cast it to something else needs checking. What happens for a missing section (null or an empty table) should not change, because SaveAttributes receives whatever it received before. A test should read a known INI file and check that the attributes written for a section, including the numbered spot-colour entries, match the output from before.